The shared data handler that the report wizards use for database checks, report titles and database names is still reached through `DataAccess.GObj_DataHandler`. That handler is now meant to be reached through `StartupHelpers`, the module that sets it up at startup. The permission report wizard, `frmBRWizardForPermission`, and the grant permission wizard should read and configure the same handler object through that one home. This matters because forms that each point at their own copy of the handler can end up with a handler that was never set up.

In `frmBRWizardForPermission`, several places use `DataAccess.GObj_DataHandler`. The report-building setup calls `CheckDb("Reports")` for the `DatabaseType.Database` backend and `CheckSQLDBTables("Reports")` for SQL Server. The enumerator setup calls the same pair with "Enumerator". `LoadReportTree` passes the handler to a `Reports` object and sets `GStr_Tab` to "Reports-" plus the category. The comment there explains that this value must be set before `GetReportTitles`, so the titles are read with that category's tab. The save path also calls `DbName("Reports")` through the old owner.

The handler's owner is moving to `StartupHelpers`. Every reference in this form should point there, so that the tab set in `LoadReportTree` is seen by the `Reports` instance that reads the titles. I am keeping the reference fully qualified. I am not adding a local alias or caching the handler in a field: the handler is shared state, and `frmGrantPermissionWizard` sets `GStr_Resource` and `GStr_Tab` on it for later users, so each use should read the current shared instance.

The grant wizard needs the same change in both of its partial files, including its `ReportScheduling.`-prefixed references. Its `gobjConnectionMGR` reference moves to `NTFSManagerCommon` as part of the same reorganization. I still need to search the project for any remaining `DataAccess.GObj_DataHandler` uses and check that `StartupHelpers` creates the handler before these forms load. A test should open the permission wizard on both backend types and confirm that report titles load under the right category tab. It should also confirm that the database checks and `DbName` calls run against the startup-initialized handler.